The products data getter leaves things in a bad state if reading the products XML file fails. The file handle stays open, and a half-built, empty DataSet stays cached, so every later access returns that broken data instead of trying again. The load should release the file and cache only a fully loaded DataSet.

The getter checks whether productsDS is null. If it is, it assigns a new DataSet to the field straight away, opens Products.Xml in the parent of Application.StartupPath with a FileStream, calls ReadXml, and then closes the stream. If the FileStream constructor or ReadXml throws, for example because the file is missing or the XML is malformed, two things go wrong. When ReadXml throws, Close is never reached, so the handle leaks until finalization. And the field already holds the empty or partial DataSet, so the null check never runs the load again.

I'll build the DataSet in a local variable and read it inside a using block, so the stream is disposed on every path. Only after ReadXml succeeds do I assign it to productsDS. A try/finally around Close would fix the handle but not the caching, which is why the assignment has to move. A failure still reaches the caller, but the next access retries. A test should make the file unreadable, confirm the exception, and then confirm that a later access loads correctly once the file is valid.